The startup part of GameManager refers to interface objects by names that the class does not declare, so the project does not build. Those references should resolve to the objects GameProperties already finds at setup, so startup can run again.

The startup coroutine is meant to prepare skins, the spawner and the controller, then theme, sound and ball choice, before turning input on. Its body uses its own names for the title fader, the back image, the record cup, the text board, the tutorial canvas and the random-ball button. It also uses an option kind for BGM versus SFX and a test-state action for the title tween. None of these are declared anywhere. The other GameManager partials solve the same gap with thin aliases onto GameProperties members, and I will follow that pattern instead of renaming every use inside the coroutine.

Where the target is a finder field (PlayersFinder, ConnectionFinder, BallPrefabFinder), I will alias it by ref. That way any write made through the alias lands on the stored field and not on a copy, which matters if these finders are structs, as they probably are.

All partials share one scope, so no new name may clash with another part's alias. The randomArea field already exists elsewhere, and I should point to it, not declare it again. Some objects end up under two names: EndMenuCanvas, BallPrefabFinder and randomArea each have another alias in other parts. That sharing looks intended, but I still need to check it. The enum values also need a look: 0 and 1 for the options, and 7 for TitleTween must match whatever sound and state code reads them. A test should pin down that the build succeeds and that startup fades the title and back image and shows the record cup on the expected objects.